When settings are saved, the "remember account" value stored by the config step can differ from what the save logic actually decided, for example if the checkbox is toggled while saving. The stored flag should always match the decision made when saving started.

The save routine works out a local doRemember, which it forces to false in some cases. It then writes that value back into the bound RememberAccount property so the checkbox shows what is stored. Later, inside an asynchronous call that uses ConfigureAwait(false), it passes RememberAccount to the config applier, not the local value. That property is UI-bound, so the user or a binding can change it between the write-back and the call. It may also be read off the UI thread by then. In either case the applier can persist a value that disagrees with the decision already made.

Passing doRemember directly makes the applier use exactly the value that was computed. I'm keeping the write-back because it still drives the checkbox, but I'll drop the part of the comment saying the applier reads the property. The other call sites of the applier still need a look to make sure they don't rely on the property in the same way.

A test should force doRemember to false, then set RememberAccount to true before the applier runs. It should assert that the applier still receives false.